In a sesh, a guest's lap reports should reach the host and count toward its best lap even while the guest is riding and streaming movement at the normal rate. Today the host's rate guard probably does not treat movement snapshots as the movement class it is meant to budget separately. A riding guest's laps could then be throttled or dropped. The existing best-lap test never sends movement, so it cannot catch this. Laps must keep their place next to continuous movement, and a test should prove it.

`MsgKind` lists kinds 1 to 23 and then declares `Move` and `Course` as two more entries after `Leave`. `Move` is meant to be the movement rate class, but a rider's movement travels as the snapshot message. So `Move` is probably a value that no message ever carries. If `RateLimiter` classifies by `Move`, snapshots fall through to the general budget and compete with lap reports. The sesh test reports three laps with nothing else in flight, which is why it passes.

The smallest fix is to make `Move` an alias of `Snapshot`. `RateLimiter` keeps the name it already uses and the class now matches real traffic. The alternative is to rename the class inside `RateLimiter`, which would leave the enum doc describing a kind that never appears. There is an edge case: once `Move` stops taking the next value in sequence, `Course` would shift down one. I pin `Course` at 25 so whatever depends on its current value keeps it. Any switch over `MsgKind` that has separate `Move` and `Snapshot` cases would now hold duplicate labels and fail to compile. I still need to check for those.

The test has to do what a real rider does. I give `Loop.Run` an optional duration, keeping the 20000 ms default, so I can step the loop 50 ms at a time. The guest packs a default `RiderSnapshot` and sends it each step, which is 20 a second, for 60 steps. Partway through, at step 40, both riders report their laps. At the end the host must count exactly two laps for the guest. After that the existing draw on an equal best lap must still hold. I rename the test so it says movement is part of the scenario.